A message-per-minute routing modifier that has been saved and loaded again stops spacing messages. It sends them back to back, ignoring its configured rate. After loading, the rate limit should keep working exactly as it did before saving, so restored configurations still throttle traffic.

In OzRoutingModifier_MPM, `_waitTime_ms` is not a data member. Init() sets it to 0, and it is only rebuilt when MessagePerMinute is assigned. Deserialization probably restores `_mpm` directly and then runs Init() without going through the setter. That would leave the wait time at zero, so a loaded modifier never delays. I could reroute deserialization through the property setter. Simpler is to have Init() compute the wait from the current rate: 60000 / `_mpm` when `_mpm` is above zero, otherwise 0. This also guards against division by zero for an unset rate. Init() still resets `_lastSent` to the current tick count.

The test builds a modifier at 300 messages per minute, which gives a 200 ms spacing. It round-trips the modifier through OzSerialize, processes two messages and asserts that at least 150 ms elapsed. The lower threshold leaves slack for timer granularity.